Under Mono, the toolbox in the left panel of the SCADA window shows up with zero width, so its tools cannot be seen or used. It should fill the left panel's width from the start and keep following that width when the panel is resized.

Right now I create the ToolBox, give it a Width equal to splitContainerScada.Panel1.Width, and anchor it Top, Left and Right before adding it to Panel1. Under Mono the panel has not been laid out yet when this runs. Its width at that point is probably still 0, so the toolbox starts at width 0. The Left|Right anchor then keeps that stored width relative to the panel's edges, and the toolbox never grows. Setting the width later, or setting it in a resize handler, would only patch over the timing problem.

Docking it at the top makes the layout engine size it to the panel's client width every time layout runs, whatever the width was at construction. I keep the Width assignment, which is harmless, and fix the comment. A check should confirm that the toolbox width matches Panel1 after the form is shown and after the splitter moves. It should also confirm the toolbox still sits at the top, with other Panel1 children not overlapping it. Those children probably need a look, since docking now reserves that top strip.